Only Level_01 and its high-score scene can be built and played today. Levels 02 to 05 and their LocalHighScore scenes have nothing to set them up, so these chapters cannot be entered. Each of these levels should be playable with its own items, key, hazards and rules: clouds and rainbows in 02, the pail and fireballs in 03, bubbles and special bullets in 04, the ninja shadow, blade and stars in 05. A finished game should be saved to that level's own table. Level_05's menu should also show its shadow. Then the whole game can be played, not only its first chapter.

The scene table has one entry per scene. Level_01 makes its ItemEmiiter and calls Level<UpdateHighScore_01>. It then sets up a BulletEmitter_01 inline with four prefabs from Bullet. Level builds the camera, globals, countdown, explosion, player and UI, and it always puts Item_01 on the player with Item_01's own fields. Bullet always puts Bullet_Normal on a bullet. So the shared setup is fixed to level 1 in two places, the item script and the bullet script. Only LocalHighScore_01 exists.

The other levels need the same player but a different item script: Item_02 for level 02 and Item_03 for level 03. Levels 04 and 05 reuse Item_01. They also move bullets with Bullet_Normal_02 or SpecialBullet_Normal. I will make Level generic over the item script as well as the high-score script. I will pull the emitter block into an Emitter<TBullet> helper that every level calls, and make Bullet generic over its mover.

These scripts are separate MonoBehaviours with no shared base, so I cannot assign their fields through one typed lambda. I could write a setup overload for each item script. Instead I will set the Inspector fields by name through reflection, since scripts of one kind use the same field names. A field a script lacks is then skipped quietly. The catch is that FieldInfo.SetValue does not convert types, so each value has to be boxed as the field's declared type. I pass floats such as 2f and 3f. I still need to check that each named field really is a float, spriteSheetTotalRow in particular.

Each level then adds its own pieces. Level_02 gets cloud and dodging-cloud prefabs, each with a rainbow child, and a CloudEmiiter. Level_03 uses ItemEmiiter_03 and adds Metal, NanGua and a FireBallEmitter that is given one fireball prefab for both of its slots. Level_04 adds bubbles with a BubbleEmitter, yangqiping, the PaoPao particles and a SpecialBulletEmitter. Its trace bullet keeps the default trace of 0. Level_05 needs a NinjaShadow and a Blade. The shadow is made before Level, and I assign it to the player's Item_01 afterwards. The blade needs the explosion prefab that Level creates, and Level only returns the player, so I keep that prefab in a static field. I also add LocalHighScore_02 to _05, and the menu builder makes Shadow_Level05_Menu, which follows the menu player, only when the level is Level_05.

One more thing outside this table: ItemEmiiter_03.CreateKey is currently empty, so level 3 could never drop its key. It should spawn Item_Key inside the player's area, and not spawn it when Key_03 is already saved. Each level's key prefab name (Key_02 to Key_05) has to match the pref it sets.

The tests should play each of levels 02 to 05 to game over. They should check that the score lands in that level's table (Score_Plane_01, Score_Zombie_01, Score_Fish_01, Score_Ninja_01) and that Quit returns to MainMenu_02 to _05. They should also check each level's rule. In 02 the plane banks when it turns. In 03, with five lives, the pail takes a hit instead of a life and a slow bullet costs two. In 04 a bubble boxes the player and cuts speed to a quarter. In 05 the blade blocks a bullet. For keys, a key should be won and saved, and the last one should unlock the princess. Level 03's key should come from ItemEmiiter_03. The shared test helpers need to take a level name and a choice of slow bullet.